The control survey window is out of step with its view model and misses several expected behaviours. It asks for a different licensed feature than the view model does, and it still uses route-state and calibration names that no longer match. The sheet tab does not follow the document the key plan is drawn from. Annotations on the sheet move on any drag, even when "Move annotations" is not pressed. There is no way to go back to the generated route or to add the selected station to the traverse. A new leader edit should also start horizontal rather than top-aligned.

Today the constructor demands `LicensedFeature.LayoutAndPlot`, but the view model it wraps now demands `LicensedFeature.ControlSurvey`, and the control database window has moved to its own `ControlDatabase` feature. The window should ask for the same feature as its view model, so I am switching it to `ControlSurvey`. The demand stays first, before the null check and `InitializeComponent`, as the comment there requires.

Some names in this file have gone stale. The view model now says `RouteState.ManuallyEdited`, not `Edited`, so the Regenerate confirmation compares against `ManuallyEdited`. The prompt should still appear only for a hand-edited route. The state text uses the calibration leg's `From`/`To`. I am changing those to `Entry`/`Exit`, which probably matches a rename on the cal type elsewhere; I still need to check that type and any other readers of it. The fallback leader in the annotation edit path starts as `ControlLeaderAlignment.Horizontal` instead of `Top`. The new `ControlLeaderWindow` fills its alignment box from the enum values, so I need to confirm `Horizontal` is a member. The other defaults (0, 0.5, 0, 0) stay inside the ranges that window accepts.

`RecomposeScene` sets the scene to null and rebuilds it from the first sheet, but nothing points the sheet preview at `viewModel.Document`. I am assigning `SheetPreview.Document` at the very top, before the scene is cleared. That way the tab follows the current document even when composing fails or the document has no sheets. Putting it after composition would leave the preview on the old document whenever compose throws.

For dragging, `OnAnnotationDragStarted` records the hit at press time and starts a move. The move should happen only while the "Move annotations" toggle is checked. When it is not checked, I return early and set both `draggedAnnotation` and `dragStartAnnotation` to null, so the move and drop handlers that follow have nothing to act on. Returning without clearing them could replay a stale annotation left over from the previous drag. The check is `IsChecked != true`, so an indeterminate state counts as off.

Two handlers are new. Reset-route does nothing unless `viewModel.CanResetRoute` is true, which means a manually edited route with a saved original. It takes the settings before the change, calls `ResetToGeneratedRoute`, loads the "before" settings into the overlay, and records one replacement labelled "reset route" in the editor history. That should make it a single undoable step, the same as Regenerate. It uses the same `overlay!`/`editor!` assumptions the file already makes, so it depends on both being set up by the time the button can be clicked. Add-to-traverse passes the selected `ControlStationRow`'s `Id` to `viewModel.AddToTraverse` and does nothing when no row is selected. The XAML must gain the `MoveAnnotations` toggle and buttons wired to these handlers, and `AddToTraverse` needs to exist on the view model.

Tests should cover these points:
- An unlicensed construction throws before any UI is built.
- Regenerate asks for confirmation only when the state is `ManuallyEdited`.
- A drag with the toggle off leaves annotation offsets unchanged and leaves no drag state behind.
- Reset route produces exactly one undo entry, and undoing it restores the hand-edited route.
- Reset route is a no-op when `CanResetRoute` is false.
- The sheet preview's document matches the view model's after a recompose, including one that fails.